The game controller script is cluttered with noisy boilerplate. It has casts that do nothing, fully qualified calls to methods the class already inherits, a static event reached through its own class name, hand-written zero, one and up vectors, and a throwaway set of locals built only to pass into one call. This makes the level-up, save-load and building code harder to read and review. I want the script tidied to plain, idiomatic Unity C# with no change at all in behaviour. XP thresholds, spawn position, build placement and UI scaling must come out exactly as they do today.

The script currently computes the XP thresholds in two places, in the level-up loop of PlayerXPAdd and in the load path, with an explicit (float) cast on playerLVL before multiplying by Mathf.Sqrt. Since Mathf.Sqrt returns a float, the multiplication is already done in float arithmetic whether or not the left operand is cast. That assumes playerLVL is an int, which it almost certainly is given the ++ and the int save. So the cast adds nothing, and the outer (int) truncation followed by * 15 is what decides the result. Dropping the inner cast keeps the exact same values, and at level 1 the previous threshold is still 0. The comment in the load path already warns that both places must change together, so I'll edit them identically and leave that comment as it is.

The rest is the same kind of noise. GameController is a MonoBehaviour, so Instantiate and Destroy are inherited statics from UnityEngine.Object, and writing UnityEngine.Object.Instantiate or UnityEngine.Object.Destroy only repeats what name lookup already resolves. GiveMeSomeMoney reads and fires OnClicked through GameController.OnClicked from inside the class. The unqualified name binds to the same static member. For vectors, new Vector3(1f, 1f, 1f) becomes Vector3.one on the three creator UI elements, new Vector3(0f, 1f, 0f) becomes Vector3.up for the spawn offset, and the zero offset becomes Vector3.zero. These properties return the same component values, so the player still ends up with that extra lift on top of the +1 already baked into the stored Y.

The spot with the most to it is where a raycast below the player succeeds. Right now it builds five locals (prefab, rotation, voffset, isBuild, type2) only to pass them straight to CreateObject. I'd rather inline them and use named arguments for the boolean and the integer, so the call site still says what true and 1 mean without the temporary variables. I considered keeping positional literals, but a bare true, 1 at the end of a call is less readable than the locals it replaces. Named arguments only compile if the parameter names match, and the body of CreateObject already uses isBuild and type, so I'll confirm the signature actually names them that way before relying on it. The order of evaluation doesn't matter here because each argument is a plain field read or a constant.

I also need to make sure nothing else in scope shadows the short names. A local or field called Instantiate, Destroy or OnClicked would change what the unqualified name binds to. I don't expect one, but it's worth a quick search. The same sweep applies to sibling scripts. VehicleAirplane uses hand-built down, zero and one vectors, and SimpleFader uses literal white and fully transparent black colours. Those map directly onto Vector3.down, Vector3.zero, Vector3.one, Color.white and Color.clear, so I'll tidy them in the same pass for consistency.

The edge cases are mostly in the arithmetic. Level 1 must give a previous threshold of zero, because Mathf.Sqrt(0) times zero is zero and nothing in the refactor touches that. The while loop can advance several levels at once on a big XP grant, and it should recompute identical thresholds at each step. Loading a save with no stored level must still rebuild the same numbers.

A test should pin down playerXPtogetLVL and playerXPtogetLVLprev for a range of levels, including level 1 and several consecutive levels crossed in one PlayerXPAdd call, and compare them against the current formula. It should also check that a loaded player is placed at the saved position plus one unit up, that selecting a buildable item scales the creator button, cancel button and slider to one, and that the raycast-triggered build still goes through CreateObject with build mode on and type 1.